The test fake link carries settable and recording state that no test reads: a mutable NACK byte, the last requested timeout, and the last exception a data handler threw. There are also unused Remote/Direct accessors on the socket interface and a fixed sleep in the abort-search test. This is dead surface that suggests behaviour nobody checks and slows the suite. Trim it so the test helpers expose only what is used.

FakeLink sets NackByte to 0x21 in its constructor through a public settable property. Timeout stores its argument in LastTimeout. When a DataFrameReceived handler throws, the catch saves the exception in HandlerException, then carries on as the real link does. None of these seem to be read or set anywhere else, though I still need to check the other tests for references. I'll make NackByte a private const with the same 0x21 value, so the meter side keeps NACKing with that byte. Timeout becomes a no-op, and the catch swallows the exception without keeping it, with a comment saying the real link swallows it too. Since the handler path still returns true and still calls the handler, behaviour toward callers stays the same.

Elsewhere I'm dropping the unused Remote and Direct getters on the socket interface. I'm also removing the 500 ms sleep in the abort test: the new search that follows lasts longer than the aborted search's threads, so asserting that finished is still 1 afterwards still catches any late callback. Existing tests must compile and pass unchanged.